The main window only offers buttons for projects and time entries (Pontos), next to the contacts list. There is no way to get to activities (atividades) from it. We now have an activity list and an activity editor, where you can set situation, project, partner, assigned user, priority, dates and attachments. Please add an "Atividades" button to the bottom of the main window, beside the existing ones, with an Alt+A shortcut, that opens the activity list. Without it, users cannot reach the new activity screens from the window they use every day.

The main form's designer code declares and creates btnProjetos and btnPontos as Ideal.Controle.Utilidades.Botao controls, along with the contacts panel (pnlContatos, lblContatos, grdContatos), the user panel and a timer. Both buttons are anchored Bottom | Left and added to the form's Controls. The form's client size is 384 by 490 and its minimum size is 400 by 400. Nothing on it leads to activities, so the new frmAtividades list and frmAtividade editor are unreachable from the main window.

I am adding one more Botao, btnAtividades, in the same style as the others. It is declared as a field, instantiated in InitializeComponent, and added to Controls next to btnProjetos and btnPontos. It gets the same Bottom | Left anchor, so it stays pinned to the lower edge when the window is resized. It sits at (4, 458) with size 90 by 26, which leaves its bottom edge 6 pixels above the 490 client height. Its text is "&Atividades" for the mnemonic, its TabIndex is 2, and Click is wired to btnAtividades_Click. A separate menu or toolbar would break the pattern the form already uses, so I stay with a button. Before settling on the location I still need to check where btnProjetos and btnPontos sit and what TabIndex values they use, so the new button neither overlaps them nor breaks tab order. They may need to move or be renumbered.

Outside the designer file, the form's code-behind needs a btnAtividades_Click handler, or the project will not compile. The handler should probably open frmAtividades the same way the projects and Pontos buttons open their forms, passing the current user. Tests already exercise frmAtividades directly by setting Sistema.UsuarioId and calling Show(null, usuario), then reading its grdAtividades grid. A test for this button should confirm that clicking it opens the activity list for the logged-in user.